Asking the rule manager for the business rules of one property, or for the rules of a given context, currently returns every rule registered for the type. Only the status filter is honoured. Validating an object against a context likewise runs all of its rules. A caller who asks for the rules of "Age" therefore also gets the rule for "Name". Property and context lookups should return only the matching rules, and context-scoped validation should report only the violations of those rules.

In GetBusinessRules, the loop keeps any rule of type TBusinessRule that passes the status check through BusinessRuleBase.Matches. The propertyFilter, usePropertyFilter and contextFilter parameters are accepted but never consulted, and the comment in GetBusinessRulesForType says as much. The validation loop does the same. It checks ApplyTo against the status with the true flag, and then ApplyRuleIf, but ignores the context it was handed. The fix is to add the missing conditions at the point where rules are already chosen, rather than filter the results in each caller. In GetBusinessRules, a rule is kept only if usePropertyFilter is false or ContainedInContext(propertyFilter) holds. It must also pass when contextFilter is null or MatchesContext(contextFilter) holds. In validation, a rule runs when context is null or MatchesContext(context) holds.

The null checks keep the existing no-filter behaviour: a null context means all rules. I still need to confirm how ContainedInContext and MatchesContext treat an empty list. currentContextPath stays unused, so the comment in GetBusinessRulesForType should now name only that. A test should register a Required rule on Name and a comparison rule on Age. It should check that GetBusinessRulesForProperty for "Age" returns only the Age rule. It should also check that ValidateObject with context "Age" on an invalid person reports only that rule's violation.